The document grid lacks test coverage for two user actions. Filtering by a document number should leave only that document in the grid. Clicking a row's DTE button should read that row's document name, and do nothing harmful when the document has no url. These paths can regress without anyone noticing.

The test in GrillasDocumentosTests already loads the documents and checks that "1001" and "501" are emitted and "1002" is not. After that it marks CheckContab, presses BtnFiltrarDoc and expects an empty grid. It never exercises the number filter or the per-row web button. I want both covered while the fixture is loaded. For the button, I invoke OnCellContentClick on DgvListaDoc through reflection with a cell event on the BotonWeb column, row 0. The test row has no url, so nothing should open. The point is that the handler resolves the row's document name without throwing. I still need to confirm the handler really tolerates a missing url.

Next I set txtDocumentosNumDocFiltro to "1001", press the filter, and assert the grid is exactly that one number, not merely that it contains it. That catches partial or prefix matches. I then clear the field before the CheckContab step, so the existing empty-grid assertion tests only that filter and not both together.